The shared dialog helper's button-click action only finds buttons placed directly on the form. So report and definition tests each keep their own private copy of a panel-aware click, and file tests capture the dialog folder with a hand-written lambda. The helpers should cover both cases so the tests stop duplicating this logic.

Right now `Click` in DialogHelper looks only at the form's direct children, so it can't reach a button that sits inside a panel. The preview dialog's "次頁" and "閉じる" buttons are like that. ReportTests therefore carries a private `Click2`, and DefinitionTests carries an identical `ClickButton`. Both walk exactly one level down, through each top-level control's children. I'll extend `Click` itself instead of promoting one of the copies. It should consider each top-level control and also that control's children, which covers both direct buttons and one-level-nested ones. It should keep stripping "&" before comparing text. Nested deeper than one level still won't match, but no test needs that.

ReportTests and DefinitionTests then switch to `Click(text)(f)`, and their private helpers go away. In the same pass, `ChooseFile` gains an optional list that receives `DialogFolder(f)`. That lets FileTests drop its wrapper lambdas and read the folder back from that list. The existing tests are enough to confirm this: the report page labels "1 / 2", "2 / 2", the definition save and cancel flows, and the folder names.